The logs test in the report job suite proves less than it claims. It inserts its own Log rows straight into the database and then checks that the log pages show them. So it never shows that running a report, or a failed run, makes the program write anything the log screens can see. I want the test to drive real activity through the app and then confirm what each screen shows: the reporter sees their own entries, admins see everything, and the failure appears among the exceptions. It must stay reliable even though logging is shared process-wide and written with a delay.

Right now B27_LogsShowMineAndAdminsSeeAll opens a scope and gets WebReportsDatabaseContext. It adds two Log rows by hand: an "Executions" info row tied to the reporter's UserId, and a "WebReports" error row with a fake exception. It then checks /Logs/GetCurrentUserLogs, /Logs/GetLogsForApplication and /Logs/GetUnhandledExceptions against those strings. That tests the log controllers' filtering but not the logging itself. If execution stopped logging, or logged without the user id, the test would still pass.

I'll have the reporter cause the log entries. First a normal Execute of "West" produces the "Sending query to Warehouse: SELECT Id, Region, Amount FROM Sales WHERE Region = 'West'" line. For a failure, I point the reporter's private connection for host.Personal at bad credentials through /Reports/UpdateConnectionPrivate. Then I run /Parameters/Execute with that profile and expect BadRequest, which should log "Query failed on Personal". The private connection's id comes from /Reports/GetPrivateConnections, so I wrap that lookup in a small local function. Afterwards I delete the private connection through /Reports/DeleteConnectionPrivate, so the broken credentials don't leak into other tests in the class that use the personal profile.

Two things make real logs awkward. First, the sink writes in batches, so the rows show up some time after the request. I'll poll GetCurrentUserLogs every 500 ms until the failure message appears or 30 seconds pass, then assert. Waiting for the failure, the later of the two entries, should cover the earlier run entry too, probably, since batches flush in order. Second, the program's loggers write through the static Serilog Log.Logger, and every Startup replaces it. If another test class boots its own host in parallel, this host's entries could go to the other host's database, or the reverse. Sharing a fixture wouldn't help, because the conflict is process-wide. So I'll put this class in its own xUnit collection with DisableParallelization set. xUnit runs such collections alone, after the parallel ones. That costs some suite time but removes the race. The collection definition has to be a separate class, and ReportJobTests needs the matching Collection attribute. The existing IClassFixture<ReportJobHost> stays.

The asserts need to pin down the visibility rules precisely. The reporter's own view contains both the run line and the failure. It does not contain "User logged in", which probably means sign-in entries aren't attributed to the user, or belong to a category this view excludes. That part still needs checking against how the login logger sets properties. The reporter still gets the "LogsGridDx4" index and a Redirect from /Logs/GetLogs.

For the admin, GetLogsForApplication should show the warehouse query, and GetLogs should show the failure. GetUnhandledExceptions should show the failure but not the warehouse query. That proves the failed execution is logged at an error level with its exception, and that ordinary runs stay out of that list.

The range parameters keep their one-hour window on either side. I compute them after the activity, which doesn't matter at that width. Nothing else needs to change outside this file as far as I can tell.